The textual scene snapshot that the test and debug tooling prints leaves out two things we now need to check. Its music line does not say which sound effect played most recently. Its per-object description does not say when a UI image or a rendered object carries a non-default colour, for example a stage button tinted to show it is completed or unlocked. Both should appear so that audio cues and colour-coded state can be seen in the output.

Right now the music line reports the clip of the first AudioSource on an AudioManager, a "(muted)" suffix when the listener volume is zero, and the camera fade amount. The per-object description lists name, text, sprite, a disabled-button marker and so on. Colour never appears, so a green completed stage and a blue unlocked one look identical. Effects such as click sounds are also invisible. The AudioSource stub keeps a OneShots list. I will append the name of its last entry only when the list is non-empty, so that silent scenes produce the same line as before. That relies on the effects going through the music source's OneShots. Probably they do, since the new tests read `Music.OneShots` in the same way.

For colour I prefer an Image's colour. Otherwise I use the colour of the Renderer's sharedMaterial, and if neither exists I treat it as white. The stage buttons are Renderers with materials, not UI Images, which is why I need both sources. I print the colour only when it differs from Color.white, which keeps ordinary objects uncluttered. The order matters: an Image with a white tint hides any Renderer colour, which is fine. A null sharedMaterial has to fall back to white. Tests should pin down the "last effect" suffix after a click and a "colour" entry on a tinted stage button, with nothing extra printed for plain white objects.